The minimum-distance method in CadDrawControl keeps its running minimum in a variable named `wk`. The name tells a reader nothing. The same problem appears elsewhere in the drawing code with names like `zz`, `abcd` and `tmp`. The variable should get a name that says what it holds, so the hit-test code is easier to read and maintain, and its behaviour must stay exactly as it is.

The method starts `wk` at double.MaxValue. Inside a LockUtility.Read block on `_locker`, it walks lstFigures concatenated with lstChildren and skips any item whose DrawBitMask does not intersect uiDrawMask. For each remaining item it asks `Distance(uiSelectMask, uiDrawMask, ptHit)` and keeps the smaller value, then returns it. The comment already says that with no qualifying member the result stays double.MaxValue, which never passes a tolerance test. The only problem is the opaque name `wk`. I'll rename it to `minDist`, which states its role. I'm not restructuring the loop into a LINQ Min(), because that would change the empty-sequence behaviour and could throw where today the method returns MaxValue.

This is a pure rename. The lock, the mask filter, the strict less-than comparison and the MaxValue default all stay as they are. The variable is local, so no callers need updating. Matching renames go into the other drawing files for `zz`, `abcd` and `tmp`. Existing hit-test tests should pass unchanged. A useful check is that an empty or fully masked-out collection still returns double.MaxValue.